SelectFields in the secretariat DAL misbehaves in two ways. When the list master row does not exist, it throws a null-reference error. When a list has no lookup table, it returns null but leaves the database connection open. Repeated calls then use up the pool. Both cases should quietly return null and release the connection.

Right now SelectFields runs ExecuteScalar for LovTableName and calls ToString on the result. A missing master row gives back null, so ToString throws. A NULL column gives back DBNull, which becomes "". The empty-name branch then returns null straight away. The second query and whatever cleanup comes after it never run, so the connection opened through DorsanexConnectionManager is never released on that path. I'll switch to Convert.ToString, which turns both null and DBNull into "", so a missing row falls into the same no-lookup branch. In that branch I'll call DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran before returning null. That matches how the normal path probably closes it, though I still need to check how the rest of the method cleans up.

The test should shrink the pool to a single connection with a short connect timeout. It then calls SelectFields twice on lists that have no lookup table. The second call can only get a connection if the first one released it. After that, the shared connection string must be restored.